The world-units-per-meter factor, 1.33, is hard-coded as a magic number in many places. These include one-wheel distance tracking, finish-line placement, wrong-way distance, traffic spawning and overtaking checks. Every conversion should use one shared definition, so the scale cannot drift out of sync and can be tuned in one place.

In OneWheelDrivingButton, the distance covered on one wheel is worked out by subtracting s_LastPosition from the player's x position. The result is divided by a literal 1.33f. This happens both in the s_DistanceTravelledOnce getter and when the standing phase ends and s_DistanceTravelled is accumulated. GameController and PlayerCarControl repeat the same literal when they convert between meters and world units. If anyone retunes the scale, each copy has to be found by hand, and one missed copy would make one-wheel distances disagree with the main distanceTravelled.

I'm replacing each literal with Global.meter. It is one named value that every caller already reaches through Global. A local constant in each class would still leave several copies, so a single shared one is better. Global.meter must keep the value 1.33, so behaviour stays exactly the same. A test should check that s_DistanceTravelledOnce for a known x offset gives the same meters as before, and that the result matches GameController's distance for the same movement.